A few spots in the Brirador agent code are harder to read than they need to be. The proxy selection sets a temporary variable only to copy it straight into another one. The command dispatcher counts tasks under a name that does not describe what it counts. The AutoCount install search calls the vendor folder by a generic name. The server error message check has an extra pair of parentheses. I'd like these cleaned up for readability, with no change in behaviour.

This is a readability pass and should change no behaviour. In the proxy selection, when `proxy` is non-blank the code builds a `WebProxy` with `BypassProxyOnLocal = true` into a local `explicitProxy` and then copies it to `chosen`. Assigning the new `WebProxy` to `chosen` directly does the same thing in one step. In `Dispatch`, the counter is named `announced`, but the doc comment says the method returns how many commands were started. It is incremented right after `Task.Run`, the `inflight` registration and the `ContinueWith` cleanup hookup, so `started` fits better. I'll rename it at its declaration, the increment and the return.

In the AutoCount lookup, `dataFolder` is really `root` joined with "AutoCount", and the loop then scans it for "Accounting*" subfolders. The name `dataFolder` suggests a company data directory, which is misleading, so I'll call it `autoCountFolder`. It is used in the `Directory.Exists` check and in the `GetDirectories` call, and both must be updated together or the code won't compile.

In the server-error branch, `((string)error) == "agent_key_changed"` has a redundant inner pair of parentheses. A cast binds tighter than `==` in C#, so `(string)error == "agent_key_changed"` means the same thing. The outer parentheses around the conditional must stay, because without them `text + ...` would bind before the `?:`.

Every rename is local to its method, so nothing outside needs to change. Tests should still check that an explicit proxy bypasses local addresses, that `Dispatch` returns the number of tasks it actually starts (after whatever filtering the loop applies to entries), and that an "agent_key_changed" error appends the forget-the-old-key guidance while any other matching code is appended after a single space.